Several serial analyser handlers store results that never came from the analyser. The PSR_Daldadex and PSR_Daldadex_new handlers and PHOENIX_100 all parse a built-in sample message instead of the text actually received, and Phoenix also takes the lab number from a fixed segment rather than from the order record. Results from these machines should reflect what the instrument sent, filed under the right lab or patient number. The Pentra family, Phoenix and PSR also have no test coverage, so regressions like this go unnoticed. They should be covered.

Right now each of these handlers builds a long hex sample in a StringBuilder and then assigns it to the `Data` parameter before parsing. In PSR_Daldadex and PSR_Daldadex_new that assignment is `Data = msg.ToString()`, just before logging and parsing. In PHOENIX_100's `Insert` it is `Data = str.ToString()`, and the doc comment says outright that the parameter is always replaced. So whatever comes in on the port, every call parses the same sample. The PHOENIX_100 constructor calls `Insert("")` before opening the port, so with the current code it stores the sample's results at startup even when no analyser is connected.

The fix is to stop overwriting `Data`. I could delete the sample builders entirely, but they document the wire layout, and the Phoenix comment can say that instead. Dropping the single assignment is the smallest change that makes the received text the thing that gets parsed. The constructor's `Insert("")` then parses an empty message and stores nothing, and I'll correct that comment to match. PHOENIX_100 has a second fault that only shows once real data flows through. When a segment contains "O1", the lab number is read from `asd[4]` and not `asd[i]`. That only worked because the sample happened to put the order record at index 4. It has to read the current segment.

For Phoenix the test sends a framed ASTM message with the order as `O1|LAB1^1^ENTAER||...` and one result `I^>=8^R` for antibiotic AM. It expects `LAB1|PHOENIX_100_AM|8` and an ACK reply. That pins both fixes, because the sample's lab number would not be LAB1. For PSR the input is a printer-style stream with escape prefixes. It has a patient ID line, then Na, K, iCa and Cl values. The test maps barcode 014234 and expects four observations named with the machine-class prefix, which proves the received text is what gets parsed. I'll run it for both PSR variants.

While adding coverage I also want the Pentra variants pinned. For the ASTM-style ones, the test checks that a "----" result is kept for PentraXL80 and PentraXLabx and is absent for Pentar_AbxMicro, Pentra80 and Pentra80NRL. For PentraDx120 and PentraDF120, the test uses a semicolon record with the lab number followed by padding to a fixed width. It checks the rounding: 7.52 becomes 7.5, and 4.567 becomes 4.57 on Dx120 and 4.6 on DF120. The arch variant reads an STX/ETX block of carriage-return lines, with W and R values and an ID line near the end.

I need to check that PSR's log call now logs the received text. It probably does, since it reads `Data` right after where the overwrite sat. The unused sample builders remain and cost little. I also need to confirm that an empty `Insert` in Phoenix doesn't throw inside the try block.